The DDD attachment serializers each give the same two locals their own opaque name. The cast root is `tf` in some and `csddRoot` in others, and the `DDD_DDD` body is `dddddd` or `csddServiceData`. Comparing or maintaining these near-identical serializers is harder than it should be. The serializers should use one consistent, readable naming, and output must not change at all.

In this V006 serializer, `Serialize` casts `root` to `Root` as `tf` and pulls the body into `dddddd`. It then uses those locals to build `keyStart`, get the Att09 section, look up the Cobol version through `FormsLoader.GetFormDescription`, and write the `PeriodStart`/`PeriodEnd` dates. The names tell a reader nothing. The V008 serializers use different names (`csddRoot`, `csddServiceData`) for the same roles, so serializers that do the same thing read differently.

I'll rename the root to `typedRoot` and the body to `dddDdd` in every serializer. This file, the V006 Att08b and Att10 serializers and the V008 ones are part of that, and probably others I still need to check. I'm keeping it a pure rename. I won't pull the repeated header into a shared helper, even though the copies invite it, because that would change structure and is a separate review. Some uses reach the body through `typedRoot.Envelope.Body.DDD_DDD` instead of the local. They still need the root rename, or the build breaks. Where a method has a second block, such as the B row in Att08b that uses `MetaData.FirstReceivedOn`, every reference there has to be caught too. Behaviour must stay byte-identical, including the early throw when `PeriodEnd` is null. The existing serializer output tests should pass unchanged. Comparing output against a fixed sample would pin that down.